The OrderProduct data-access class, like its siblings, has several query-building bugs. Delete throws a NullReferenceException when passed a null model. Keyword search produces invalid SQL. Paging skips the wrong number of rows, so every page after the first returns overlapping results. The table-fetch method runs the finished statement through the SQL text filter, which can alter valid SQL before it runs. I want all of these methods to build correct, runnable statements: deleting without a model doesn't crash, a keyword search runs (this table has no text columns to match), and pages don't overlap.

In Delete, `if (model != null)` guards only the append of " WHERE 1=1 ". The following appends read `model.OrderProductID`, `ProductID`, `OrderID` and `ProductNum` with no guard, so a null model throws. The intended scope is clearly all of those appends, so I wrap them in braces under the null check. I'm not adding a separate early return, because the later `Include` append should still run either way. The Power, ClientClass, ClientLinkman, ClientLinkmanClass and Order classes have the same shape, so they get the same fix.

The paged list method passes the whole assembled statement to `StringHelper.Filter.CheckSQL` before calling `SqlHelper.GetTable`. That helper is meant for individual values, and it already wraps string parameters elsewhere. Run over a complete query with its own quotes, brackets and ORDER BY, it probably rewrites parts of the SQL itself, so I pass the string through unchanged. The keyword branches in both methods emit " AND ( )" with nothing inside the parentheses, which SQL Server rejects. OrderProduct has no text columns for a keyword to match, so I put " 1=0 " inside the parentheses, with a short comment explaining why. A search with a keyword then returns no rows instead of failing.

The paging subquery uses `NOT IN (SELECT TOP PageIndex ...)`, which skips only PageIndex rows. To skip whole pages it has to skip PageIndex * PageSize rows. Both values are checked for non-null on that branch, so the product is a real number. This assumes PageIndex is zero-based, with page 0 giving TOP 0. I still need to check the callers to confirm that.

Tests should cover:
- Delete with a null model not throwing.
- A keyword search executing and returning nothing.
- Pages 0, 1 and 2 of a known data set being disjoint and in order.